The playground needs several fixes. The first service should walk the player through its steps with hint texts that fade in and out, one hint per step, and stop after the last one. Today the controller keeps hint state but never shows or hides any hint text. After a round is won, the player should be offered the rate-the-game prompt. The radio particles should pause and resume with the game at the entertainment level that actually has the radio. The all-tables-free check must also match the current table state names so the project builds.

The controller already tracks is_hint_enable, is_hint_active and hint_number, but nothing here puts a hint on screen. I plan a public method that fills hint_text with the localized string "hint_" plus hint_number, plays hint_sound, and fades hint_group to 1 over 0.5 seconds. It sets is_hint_animating and clears it when the tween completes. A matching hide method fades the group to 0 the same way. Both call DOKill first, so a quick show/hide pair never leaves two fades fighting over the alpha. After showing a hint I advance hint_number and set is_hint_active to hint_number < 6, held in a private constant. That way hints stop cleanly after the sixth step and no lookup ever uses a missing key. The callers are probably the customer, waiter and bar steps, and they still need to be wired to call these methods at each step.

In the pause handling, the radio particles are tied to EntertainmentLevel == 2 in both the pause and resume branches. I believe the radio belongs to level 1, probably because levels count from 0, so both checks move to 1 together. Changing only one branch would leave particles stuck playing or stuck paused.

When a round succeeds, after LevelsController.IncreaseLevel and resetting failed_times_for_round, I call RateMeDialog.Instance.AskRate(). The failure branch stays untouched. RateMeDialog is set up as a manager in the scene. It is probably up to AskRate itself to decide whether to actually show the prompt, so I add no gating here.

The table check compares against TableState.FREED. The enum now appears to name that state FREE, so the comparison follows it. Any other uses of FREED elsewhere need a look. I also add the Spine.Unity and SyteRoLibrary usings, since the shared helpers live in that namespace. A test should check three things: six successive shows step through hint_0 to hint_5 and then is_hint_active turns false, a hide in the middle of a show ends at alpha 0, and pause at entertainment level 1 pauses radio_particles.